The parameters that say where to connect to the Kactus application server are named valueA and valueB. Only a comment explains that one is the host (with port) and the other the service name. Callers, including COM clients of Set_Appserver, should be able to tell from the names alone.

Today ServiceWrapper<T> takes valueA and valueB. It builds a ChannelFactory over a NetTcpBinding with SecurityMode.None, targeting "net.tcp://" + valueA + "/" + valueB. The only thing saying which argument is which is the class comment. The same opaque names run up through IKEdParEv.Set_Appserver and the g_valueA/g_valueB fields that InicializaServer passes back in. Swapping the two would still compile and would only fail when connecting. I'm renaming them to server and service. I'm keeping the order and types and keeping plain strings, because a new endpoint type would be a bigger change than the problem calls for. The comment can shrink to the one remaining non-obvious fact: server may carry :port when it is not the default.

The IKEdParEv interface and its implementing class change together: the signature, the fields and the call into ServiceWrapper. The built URI stays the same. COM callers bind by position, so they should be unaffected. Any caller that passes these arguments by name still needs a look. A test should pin that a given server and service still produce the net.tcp address in the same form as before.